Since the move to the premultiplied-alpha rendering pipeline, the highlight on a selected entry no longer looks like the intended translucent overlay at alpha 140. It should blend over the entry at that translucency again, so selection looks the same as before.

When an entry is selected, the highlight is drawn as a 100 x 100 square using new Color(255, 255, 255, 140). That only means "white at 140 alpha" if blending is non-premultiplied. The rendering now assumes premultiplied colours, so full RGB with a lower alpha comes out much brighter and more opaque than intended. To express the same translucency, every channel has to be scaled, which means Color.White * (140 / 255f).

I could switch this batch to a non-premultiplied blend state instead. But the batch is shared with the name and description text, and the other screens in this migration use the same multiply idiom, so I am following them. The black shadow text is fully opaque, so it needs no change. A test should check that the highlight tint is about (140, 140, 140, 140) rather than (255, 255, 255, 140).